Sorting the player's hand misbehaves after the first time. Cards land in the wrong hand slots or overlap, because free slots seem to carry over between sorts. Cards drawn or received through the AddedItems path also don't appear to join the player's hand list, so they are left out when the hand is sorted. Each sort should place every card the player holds into the hand points in order.

The sort routine builds SortingList from `cards` by color, then hands out slots by appending all of HandPoints to EmptyPoints and popping the front for each card. EmptyPoints is not declared locally, so it is probably a member that nothing clears. Each sort appends another full set of HandPoints, and any slots not used last time stay at the front. On the second sort the first cards are sent to leftover slots, not HandPoints[0] onward. I could clear EmptyPoints before the AddRange, but a fresh local copy of HandPoints is simpler and cannot leak state. I'll keep the existing limit: there must be at least as many hand points as cards.

Where AddedItems indexes into uno_manager.head.cards, the collected cards go to AddRangeCards. Those cards never reach `cards`, so later sorts skip them. I'll add them to `cards` before calling AddRangeCards. I still need to check that AddRangeCards doesn't already append to `cards`, because that would duplicate entries. A test should sort twice and assert identical slot assignments. It should also check that received cards show up in `cards` exactly once.